The per-document tax summary loses and mixes up data. When one document has more than ten tax code and rate pairs, every later line is dropped, including lines for later documents. Package lines for a document that already has detail lines can land in tax slots the detail lines already use. Footer charges are converted and split into inclusive or exclusive amounts using the currency rate and inclusive-tax flag of some earlier document, not their own. Each document's slots and footer amounts should reflect only that document, and one overfull document must not affect the rest.

The routine builds one result row per document with up to ten numbered tax slots, TaxCode0 to TaxCode9 and their amount columns. There are three passes: detail rows, package rows and footer charges. Each pair of DocKey, tax key and rate is recorded in taxRateDataTable so a repeated pair reuses its slot. I see three separate faults, and each one corrupts or drops output quietly.

First, in both the detail loop and the package loop, reaching the limit with currentIndex >= 10 runs a break. That leaves the whole foreach, not just the current row. So the first document with an eleventh distinct pair stops processing for every row after it, including rows for documents that come later. The intent is clearly to cap slots per document, so the overflowing row should be skipped with continue and the loop should go on. A row whose pair already exists still finds existingTaxRate and goes into its existing slot, because the cap check is only reached when the pair is new.

Second, when the package loop moves to a new document it sets currentIndex to 0, even though the detail loop may already have filled slots for that DocKey and the code already reuses that document's result row. The lookup in taxRateDataTable only catches exact pair matches, so a new pair from the package table gets slot 0 and overwrites or merges into a detail pair. I could keep a per-document counter carried over from the detail loop. But taxRateDataTable already holds one row per stored pair for the document, and slots are handed out in order from 0, so counting its rows for that DocKey gives the next free index directly. Selecting with "DocKey = " plus checkDocKey depends on DocKey being numeric, which the existing key lookup probably also assumes. This still needs a quick check. With the count in place, a document already at ten pairs stays at the cap in the package loop as well.

Third, the footer loop uses currentTaxCurrencyRate and currentInclusiveTax but never sets them from its own masterRow. The rate is only read when a result row is first created, and the inclusive flag is never reloaded in that loop. Both therefore carry whatever the last document handled by the detail or package loops left behind. I will read ToTaxCurrencyRate and InclusiveTax from masterRow on every footer charge, using the same conversions the other loops use, so the local amounts and the split between taxable amount and tax follow the charge's own document.

Tests should cover four cases. One is a document with eleven or more distinct pairs followed by a second document: the second document must still appear, and the first keeps exactly ten slots. Another is a document with detail pairs plus a different pair only in the package lines: the package pair must get the next free slot, and the detail slots must stay unchanged. A third is two documents with footer charges but different ToTaxCurrencyRate values and different InclusiveTax values: with a rate of 1.5, a charge of 100 should give a local amount of 150, and inclusive documents should have the tax taken out of the taxable amount while exclusive ones should not. The last is a package pair that matches an existing detail pair: it must add into the same slot rather than take a new one.